The UI tests in ToolsTests interfere with one another. After a test releases its main window, the shared connected-device state stays set. The minimize-to-tray test also targets its window by title through xprop, which can hit the wrong window. Each test should start clean and act only on its own window.

Release closes SerialPortOne and the form but never clears isDeviceConnected. Disconnect would normally clear it, but the test avoids Disconnect because its list box logging fails under Mono. So a later test probably starts with the flag still true, as if a device were attached. The fix that matches the test's existing choice is to reset the flag in Release next to the port close, not to call Disconnect. I'll also update the summary comment so it says why.

In the tray test, xprop picks its window by -name using main.Text. A main window from another test, or any other window with the same title, could match instead. Adding " (tray test)" to the title makes the name unique. I pump for 200 ms so the new title reaches the X server before xprop runs. The test should still assert the form ends up Minimized.